UFOs never go after the last truck in the list. Each saucer kind picks a truck at random, but the pick never reaches the final entry, so with two trucks only the first is ever claimed and the second drives on untouched. This makes abduction pressure lopsided and lets a convoy's later trucks go unchallenged. Every truck should be a possible target for all three saucer kinds (UFO, UFOLarge, UFOYellow). I also want test coverage that the hangar still works after a message box has been shown over it and closed.

In each saucer's update, the truck index is the random value times `GetTrucks().Count - 1`, truncated to an int. `GetRandom` stays below 1, so the product never reaches `Count - 1`. The last truck is never chosen. With one truck the index is always 0, which is why the `Abduction` helper's summary says a UFO claims only a lone last truck. With two trucks the index is also always 0, so the second truck can never be claimed. The same expression appears in all three saucer classes, so each needs the fix.

I will scale by `Count` instead. Because the random value is below 1, that spans every index from 0 to `Count - 1` without going out of range, and the existing check that skips a truck already in `GetTargetedTrucks` stays as it is. I considered walking the list for the first unclaimed truck, but that would make targeting deterministic and change the game's feel. Fixing the bound keeps the random pick and only removes the bias. I will also update the helper's summary so it no longer describes the bug.

The new test is a theory over the three kinds. It builds on `Abduction`, clears the UFOs, adds a second truck near `UFOSpawnPoint`, and places three saucers of the kind under test. After 60 frames it asserts that the second truck is in `GetTargetedTrucks`. Three saucers should satisfy the `NumUFOs` versus targeted-count ratio guard even if the first truck is claimed first. Separately, I will extend the hangar test: push a `MessageState` over the hangar, close it with Enter, re-select Basic Beam Gun, and then check that Install succeeds once credits are raised.